When building a company's latest-news link, the code checks for theme 4 but then does exactly the same thing in both branches. That makes it look as if vip-theme dealers get a different news URL when they do not. Simplify it so the real behaviour is plain to see.

Right now, when a latest news item exists, Pic_Url1 is set to the item's Item_Name_Duan. Pic_Url1_Path is then built by replacing "/contact" in Pic_Url2 with "/shownews/" plus the News_ID. The branch on Theme_ID == 4 runs the same expression in both arms. The theme difference (dealer or vip path) is probably already held in Pic_Url2, since the comment says the contact address carries the dealer path in each of the three forms above. So deriving from Pic_Url2 covers every theme. I don't want to add a theme-specific path here, because that would duplicate logic already encoded in the contact URL.

I'm folding the branches into one assignment and noting in the comment that the dealer-or-vip choice comes from the theme. Behaviour should not change at all. A test should confirm that a theme-4 company and a company on another theme both get the shownews URL derived from their contact URL.